Three related bugs affect the tile/map cache service. First, a map lookup returns maps whose stored range only touches the start of the query, so adjacent ranges are wrongly treated as overlapping. Second, the cache-trimming loop can spin forever when the Tiles table is empty but SQLite still does not report enough free pages. Third, inserting a search reference stores the data type object instead of its name. The query that reads these rows back filters on the name, so the inserted rows never match. All three should behave correctly.

The map lookup says it performs an overlap test on half-open ranges. A stored [s, e) should match a query [qs, qe) when s < qe and e > qs. The SQL uses PastEndSortKey >= @StartSortKey, and the comment repeats that. This lets a stored range that ends exactly where the query begins count as a match, even though half-open ranges that only touch share no key. I will make both the comment and the SQL strict.

The trimming loop runs inside one transaction. It deletes the least recently accessed tiles in passes until pragma freelist_count reaches pagesToRemove, or until cancellation is requested. If every tile is gone and the free-list count is still short, each pass deletes nothing and the loop never ends. That could happen if pagesToRemove is larger than what the tiles can free, or if other tables hold the pages. I will add a third condition that stops the loop when select count() from Tiles returns zero, and note that in the comment. Rechecking the count each pass costs a query, but that is small next to the deletes. Checking the delete's affected-row count would also work, but the loop condition keeps all exit rules in one place.

The insert binds searchReference.Reference.DataType itself. The lookup query binds reference.DataType.Name. I will bind .Name on the insert too, so the stored value is probably the name the lookup compares against. Any rows already stored this way still need a look.

Tests should pin down three things. A range that only touches the query start is not returned. Trimming an empty Tiles table returns. An inserted search reference can be found again by its data type.